On the search page, infinite scrolling of both the people and the movie result lists misbehaves. Reaching the bottom after the last real page still sends a request for a page beyond the end, with a spinner, instead of saying at once that there are no more results. Scrolling again while a page is still loading fetches pages twice. A failed request leaves spinners showing and can crash parsing. After opening a result and going back, the "no more results" toast shows twice, and the same item cannot be opened again. Paging should be exact, fire once per page, and recover cleanly.

Both scroll handlers, verticalScrollBar_ValueChanged for people and verticalScrollBar_ValueChanged1 for movies, fire once the thumb is within one unit of the maximum. They then compare the current start index with the total count parsed from the first response. The test is `peoplestartIndex >= watchNum`, and the movie handler has the same test. Paging is 1-based in steps of 20, so with 42 results the pages start at 1, 21 and 41. At the bottom of the page from 41 the check reads 41 >= 42, which is false. The index moves to 61, a request for an empty page goes out, and progressBar2 or progressBar4 comes on. The question I actually need answered is whether the next page would start past the total. So the check becomes `startIndex + 20 > total`. With 45 results that refuses 61. With exactly 40 it stops after the page from 21. Before any response the count is still 0, and 1 + 20 > 0 still shows the toast, as it does today.

The second fault is that nothing stops a scroll from starting a load while another is in flight. The scrollbar keeps sending ValueChanged near the bottom, so two events close together both advance the index and both request a page. I'll keep a loadingPeople flag and a loadingMovies flag. Each is set right before searchPeople, searchMovie or searchMovie1 is called, and each handler skips loading while its flag is set. Every movie branch needs the flag, the signed one and the unsigned one alike. I prefer this to comparing item counts against the index, because the flag says exactly what matters: a response has not come back yet.

The flag makes the response callbacks stricter. If a flag is never cleared, paging stops for good, so every exit from a callback has to clear it. Today the callbacks hand response.Content straight to the parser, and an empty or non-XML body makes XDocument.Parse throw while the spinners stay visible. For a status other than OK I'll hide the loading text and both progress bars of that list, clear the flag, and return without parsing. On success the flag is cleared after the parse. I'll also update the comment in searchPeople, since only the body of a successful reply reaches the parser now.

The duplicate toast comes from the Loaded handlers. findPeopleListbox_Loaded and the watchedListbox one attach ValueChanged to every ScrollBar they find, and Loaded fires again after navigating back, so the handler ends up attached twice and runs twice per change. Removing the handler just before adding it makes the step idempotent with no extra bookkeeping.

When an item is selected, the code navigates but leaves it selected, so picking the same entry after going back raises no SelectionChanged. I'll set SelectedIndex to -1 after NavigationService.Navigate in both selection handlers. That reset raises SelectionChanged again, so I still need to confirm that both handlers ignore an empty selection. They probably guard on it already.

Tests should cover the following. A 42-result movie search should load 42 items, then show the toast on the next bottom scroll with no progressBar4. Two scrolls at the same moment on the people list should give 40 items, not 60. Paging should then reach 43 and end with a toast and no progressBar2. After selecting an item, going back and scrolling, exactly one toast should appear.